The shared helper class UtilFunc still refers to member names on damage info, boss behaviours, the best-warp record and the setup singleton that the rest of the code no longer uses. Other screens (mode select, result panel, warp panel) already read the best-warp stage and mode level through the current names. UtilFunc needs to do the same so the project builds again. The laser hit-position adjustment, boss HP-bar damage and best warp stage number should then match what those screens compute and display.

UtilFunc has three spots that lean on outdated members. GetHitPositionCheckLaserTypeBullet looks for PlayerLaserMainBullet and LaserPlayerSubBullet on damageResult.hitObject. The boss damage routine goes through bossAtk.def and gates on dinfo.TestFlag before calling ReceiveDamage or ReceiveDamageHPBar. GetBestWarpStage looks up the boss appear data from m_BestWarpInfo.Crystal, checks SetupDataInfo.Instance.World == 1, and adds (Star - 1) * 20. These names are out of line with the rest of the code, so this file is probably what blocks the build.

I'm following the names the other files already use rather than inventing my own. The mode select screen, result panel and warp panel all feed m_BestWarpInfo.useCoupon into FindBossAppearData, and the mode select screen and warp panel use (remainCoupon - 1) * 20 as the area offset. The result panel reads the mode from SetupDataInfo.Get.i_ModeLevel. So GetBestWarpStage should read useCoupon and remainCoupon and test SetupDataInfo.Get.i_ModeLevel == 1, keeping the same formula: the offset plus bossData.Stage, and 0 when no boss data is found. In the boss damage path, the HP-bar reference becomes bossAtk.bossHpBar and the guard becomes dinfo.Unkillable. The rule is unchanged: damage reaches the HP bar only when that flag is false, for both BossAttackBehavior and BossPartBehavior.

The laser check now reads damageResult.attacker. The laser bullet components live on the bullet that deals the damage, so looking them up on the attacker is probably what the check intended all along. It is also the one edit here that can change behaviour, not just a name. I want to confirm that attacker is never null for laser hits, since GetComponent on a null reference would throw where the old path might not have. The gap offsets applied after a match stay as they are.

Other callers of these fields still need a look for leftover old names. A test should pin GetBestWarpStage for both a mode level of 1 and another value, with a known useCoupon and remainCoupon. It should check that an Unkillable hit leaves the boss HP bar untouched, and that a laser attacker triggers the adjusted hit position.